When an entity is added through the base repository, the signed-in user's CustomerID and CreatedByID are stamped on the entity and on its single-object navigation properties. Children held in collection navigations, such as an identity's list of claims, are left unstamped. Those children should get the same creation stamping as single-object navigations, so that graphs saved together carry consistent ownership data.

Right now creationMutation stamps the model if it implements ICustomerID or the created-by interface. It then walks the cached properties, but only when at least one property's type is assignable to icreatedByType or icreatedDateType. A collection-typed navigation fails that filter, so on its own it does not trigger the walk. Even when the walk runs because of some other property, the collection object is passed in as the model. It implements neither interface, so nothing inside it is stamped. To fix this, creationMutation needs to recognise a collection model and recurse into each element. The property filter also needs to let enumerable property types through, using the isEnumerable type check. I should confirm that isEnumerable excludes string, or every string property would be treated as a collection.

The elements recurse at the collection's own stack value, not stack + 1. The collection already costs a level when it is reached as a property, so the depth-4 cutoff still bounds cycles. The existing quirk remains: the inner ForEach visits every property once per matching property. Collections now count as matches, so there are more repeat visits, but stamping is idempotent. A test should add an AnonymousIdentity with one claim in Claims while Ann is signed in, and assert that the claim's CreatedByID equals Ann's id.